A few BLE device-API methods in the firmware-update area store a value in a temporary local variable only to return it on the next line. This adds noise without adding clarity. The methods should return their values directly, and nothing the callers see should change.

The software-tags read gets a byte array through Adapter.GetValueAsync, decodes it as UTF-8 and trims trailing nullExtraCharacter padding. It puts the result in a local ret and then returns it. The firmware-update-state read does the same with value[0], with a blank line in between. The same pattern appears in the retry/try wrapper elsewhere, which awaits action(), stores the result and returns it. None of these locals is logged, inspected or reused, so each one is just an extra step.

I'm folding each expression into its return statement. The comments about NUL padding and using only the first byte stay, because they still explain the expressions. I'm not restructuring anything else. Behaviour should be identical, including the exception from value[0] on an empty array and exceptions that pass through the try/catch. Any existing tests of the trimmed string and the first-byte state should pass without changes.